Engraving misbehaves as soon as the selection is not a single face. If I pick a round face and two flat faces, some faces get engraved several times, and the wrong kind of face can be engraved. If the secondary selection is a curved edge, such as an end's fillet arc, the commands fail instead of using the default text direction. The transform-to-master commands also go wrong when the selection mixes an edge, a face in a component and a face of a body in the main part. Each selected face should be engraved exactly once, and only when it matches the command's kind.

Today the dispatchers loop over the selection and, for each face, call CreateNotePlane, CreateNoteRound, CreateGravurePlaneOptions or CreateGravureRoundOptions with no argument. Each of those helpers then reads Window.ActiveWindow.ActiveContext.Selection again and walks all of it. So with three faces selected, every face is handled once per outer iteration. A routine meant for a planar face is also handed the round face, and the reverse. That is the root of the duplicate engravings. I pass the current object down and have each helper work on a one-element collection built from it. I prefer this to moving the loop out of the dispatcher, because it keeps the helpers' bodies intact and keeps the change small.

The second failure is the secondary selection. The code assumes the first secondary item is an IDesignEdge whose geometry is a Line, and reads its Direction directly. For a fillet arc, GetGeometry<Line>() returns null and the call throws. In the note and options helpers I let a missing line fall back to the direction already computed. In the transform-to-master path the fallback is diry. That way a curved edge is simply ignored for orientation. The transform-to-master loop also assumes that a face which is not a plane is a cylinder, so I skip it there when GetGeometry<Cylinder>() is null. The no-selection variant is enabled once a window exists, whatever the face count.

For tests I need a few helpers. SelectFace picks the largest face of the wanted kind. It needs a rank so I can select a second planar face of the same tube, and ElementAt(rank) with a default of 0 leaves the existing callers unchanged. SelectArc puts the first edge whose geometry is a Circle into the secondary selection. It should probably hit one of the fillet arcs on a tube end, which is the case that crashes today.

MixedSelection is a theory over the four jobs. It selects the round face, two planar faces of the square tube, and the arc. For CreateGravureOptionsValidate, which first needs CreateGravureOptions run, and for GravureNoteAll, I expect two notes on the square part and one on the round. GravureNotePlane should give two and zero, and GravureNoteRound zero and one. I also count bodies named "Texte" on the square part and expect the same number as its notes. That is what catches the duplicate-engraving bug, not just note counts.

CreateGravureTransformToMasterSelection selects a plain edge, a face of a tube in a component, and a face of a body created directly in the main part, plus the arc. Both faces should produce notes, with texts "carre" and the main part's name. Each part should then hold exactly one body under its original name, so a body is replaced by one copy, not duplicated or lost. The leading edge checks that non-face objects in the selection are skipped.

CreateGravureTransformToMasterNoSelectionLooseAndShared covers a loose body in the main part plus a part placed twice. After the no-selection run, the distinct note texts should be "carre" and the main part name, and the shared part must still hold a single "carre" body. The second placement must not engrave its body a second time. I then select a face of the loose body with the arc and run the no-selection command again. The main part must still hold one body named "loose", so a stray selection cannot break that command.